In Menu1, the hidden position of the level group, pos_level_invisible, is stored as a plain object. That boxes a Vector3, and every reset of pos_level has to cast it back by hand. The cast adds noise in each game-mode branch and in the hide routine. It also fails at runtime if the field ever holds anything else or is null. The field should carry its real type so these assignments read like the other invisible positions.

pos_level_invisible is declared as object, and a doc comment says it is kept boxed. Several places assign it back into pos_level with a (Vector3) cast: two gameMode branches, the else branch that calls Global.SaveGameMode, and the routine that also resets pos_driveR and turns off previewCamera. Its siblings pos_driveL_invisible and pos_driveR_invisible are used directly in the same statements, with no casts. The boxing looks like an accident, not a design choice. It gives up compile-time type checking, and it allocates each time a Vector3 is boxed into it.

The fix is to declare the field as Vector3 and drop the casts and the comment, which no longer says anything true. I won't wrap it in a property or helper, because that would still diverge from how the drive positions are handled. One edge case is the default value. An unassigned object field is null, so a cast before it was set would have thrown. A Vector3 field defaults to Vector3.zero instead. The code that writes pos_level_invisible, probably in Start or Awake, still needs a look. I need to confirm it assigns a Vector3 and doesn't depend on null as a "not yet set" marker. Any other reads of the field beyond the four assignments also need checking, so none are left with a stale cast or an object comparison.

A test should check that after each mode switch and after the hide routine, pos_level equals the stored invisible position. It should also check that nothing throws when the menu resets before the position is first recorded.